When a link or file is opened from the TUI on macOS or Linux, the helper's stdout and stderr are redirected and never read. They are also never disposed. A chatty opener, or the program it launches, can fill the pipe and stall, and handles leak. Opening things should never hang the launched program.

Right now the shell helper handles Windows with UseShellExecute and discards the returned Process without disposing it. On other platforms it starts "open" or "xdg-open" with RedirectStandardOutput and RedirectStandardError set, then drops the Process at once. Nobody reads those pipes. Once the buffer fills, the opener stalls on its next write. Whatever program xdg-open launches probably inherits the same pipes, so it can block too. The Process objects are also never disposed.

I'll keep the redirection, since it stops output from spilling onto the TUI screen. Turning it off would let that output show. Instead I'll drain both base streams to Stream.Null with CopyToAsync. I'll wait on them together with Task.WhenAll and dispose the opener in a continuation. I deliberately won't await this or wait for exit, because a launched program that keeps the pipes open would otherwise hold up the Flash message. On Windows, Process.Start can return null, so I'll use a null-conditional dispose. On the other path, with UseShellExecute off, Start probably always returns a process, so I'll null-forgive it. Testing this is awkward. At most, a test can check that a noisy opener doesn't block, so I'd review this path by hand.